Several editor behaviours have no regression tests. The meter editor is never checked for keeping a meter's style when the meter is reopened and edited, especially an IEC meter on an ANSI unit. The column layout of the CT list that the site editor shows is not checked. Nothing tests that the CT editor refuses a nameplate ratio too large to store when the divisor is 1. Nothing tests that both site test setup editors, standard and three-series, show and keep a stored setup's demand flags. Tests for each are wanted so regressions here are caught.

The current meter editor test creates the meter, saves it with F6, and then edits the catalog number in the same editor session. That means the edit never goes through the path where a stored meter is loaded back into the form. It also leaves the style at whatever the unit defaults to, so a style that gets reset on load would go unnoticed. I am setting Configuration.MeteringType to METERING_TYPE_ANSI and picking "IEC" in cboStyle, so the meter's style differs from the unit's. Then I close the editor with Escape and open it again in a second QuickEdit before the edit. The stored row should still have METERING_TYPE_IEC after saving, along with the existing voltage, type and catalog number checks. Any code that fills the style from configuration instead of from the row would fail this.

The CT table test already checks the stored rows. It does not check what the site editor actually shows. I am adding a check on the entries of adapter.GetCtList(true, false) and comparing their HumanReadableKey values with exact strings. Each column is separated by " | " and padded, for example "Acme CT | C-1 | K-1 |  5". A CT without a catalog number gets a blank padded column, as in "Bolt CT | C-2 |     | 80". I am pinning the exact text because alignment against the caption is the whole point. I am not sure what the two boolean arguments mean, and that still needs a look before I rely on them. I am copying the call the site editor probably uses.

For the CT editor with Configuration.NameplateRatioDivisor set to 1, the ratio is stored twenty times over. A ratio of 2000 therefore becomes a stored value that does not fit the column, probably because of its integer width. The test enters 2000, saves, and expects exactly one prompt, which it answers with RightKey. It then enters 1000, saves, and escapes. Afterwards there must be exactly one row with NameplateRatio 20000. This shows the refused value was not partly written, and that the form is still usable after the refusal. The edge I care about is the boundary between a value that fits and one that does not. I am not inventing a precise limit, so I use two values well on either side.

For the site test setups, I first create a setup named "Demand" in frmIntegratedSiteTestSetup. It has chkCustomerLoad, chkCustomerLoadDemandTest and chkSync all checked, and I confirm it twice with RightKey. Then I loop over the standard form and frmIntegratedSiteTestSetup3Series. For the three-series form I switch the device with UseDevice to IsThreeSeries=1. In each form I pick the setup and record the two demand checkboxes. I then edit with F1, change txtTestRevs to a value different for each form, leave with Escape, and answer the PromptForm with RightKey for Save and Exit.

The assertions check that both flags were shown as checked when the setup was picked. They also check that the stored row has the new TestRevs, so I know the save actually happened, and that DoCustomerLoadwithDemand and SyncDemandToRealTime are both still true. Using different revs per form keeps the second iteration from passing on the first one's save.

Nothing outside the tests needs changing for this. Whether each new test passes against the current editors is what I will find out by running them. If one fails, the fix belongs in that editor, not in loosening the test.